With its flag lookup false, ExportReport silently does nothing: no dialog, no file, no message. ExportConnectionReport and the report sections all run when their flags are false. The general report should behave the same way and stop only when its flag is true.

Today ExportReport wraps all of its work in a check on ReportTextCatalog.KeyLookup.wVLYonBTTER(9080) and runs only when that returns true. ExportConnectionReport does the reverse with wVLYonBTTER(9084): a true result returns before any dialog opens. Its comment even records this as an "opposite sense". The general report is the one out of line, so I negate its condition rather than flip the connection report. The report sections are also expected to be entered on a false flag. I also rewrite both comments so they describe the same rule. When the flag is true, ExportReport still does nothing at all.

A test should pin down that, with the flags false, both exports actually get inside. Each one first creates a BaseFont from key 14994. That probably fails in a test environment before any dialog opens, so the test should assert that an exception mentioning "#14994" is thrown, not that the method returns quietly.